With US or Canadian tax settings, the purchase order screen folds the three tax bands into one rate. Each time the screen sets up again, the previous sum is added once more: bands of 6, 2 and 1 give 9, then 12. The rate should stay the band total every time.

In the US and Canadian branches, the form sets Settings.TaxBand1 to Val(TaxBand1) + Val(TaxBand2) + Val(TaxBand3). It writes the result back into TaxBand1, which is also one of its own inputs. The first pass is right: bands of 6, 2 and 1 give 9. A second pass in the same session reads the 9 and adds 2 and 1 again. The later line maths uses TaxBand1 alone, so each reopening quietly raises the tax on every line.

I could stop overwriting TaxBand1 and keep the total in a separate variable. That would mean reworking every place the line maths reads TaxBand1. I could also guard with an "already summed" flag, but that is fragile if settings reload. Instead I want one house-rate helper, called from both branches, that always works from the configured band values and never from the already overwritten one. Writing that helper so it really ignores the mutated value still needs care. Val should keep blank or non-numeric bands at 0. A test should open the PO screen twice with bands 6, 2 and 1 and check that the rate is 9 both times.